The fake server's guest account does not start with the 600 gold a fresh guest is meant to have, so the gold totals that tests assert after rewards do not match what a real new player would see. The guest should start with that gold, and the stage-clear test should expect the right total after clearing quest 1011.

The stage test clears quest 1011, waits for the result screen, and then checks `m_UserCharacterData.Gold` against 300. That figure assumes the guest starts with much less gold than the 600 it should have. Once the test server seeds the guest correctly, every test that reads gold after a reward shifts. The quest, inventory and coop expectations, the event dungeon comment ("the guest's 600"), and the diamond-shop label all move to match. I am changing the test data and these expectations rather than adding a per-test gold offset, because the point is that the fixture should look like a real new account.

For this test the new total is 920. That is not just 300 plus 600, so the stage-clear gold must also differ by 20. I still need to check where that comes from before I write the number in. The test should keep pinning down the exact post-clear total, not a range. That way a wrong starting balance or a wrong clear reward fails it. The QUEST_END parameters, the `StageClearCheck(1, 1)` assertion and the daily-quest kill count stay as they are.